Two problems in the Parallel FWU main form need fixing. First, running "Clean up UI" while the UART tab is selected drops every USB handset panel, including one that is partway through an update. Second, panels that Clean up UI resets and drops still hold their HID handle and background worker, even when the handset is still plugged in. Clean up UI should drop only panels that have really gone or finished, and it should release what they hold. Separately, adding a UART dongle from a background thread must not hang the application.

The cleanup loop in the Controltabs path goes backwards over ListOfConnectedDevices. It decides that a panel is gone when Visible is false. While the UART tab is showing, the USB tab page is hidden, so Visible reads false for every panel on it. An active update then gets treated as disconnected, set to HANDSET_WAITING, has its slot freed, and is removed from the page. What I actually care about is whether the panel is still on usbTabPage, so I will test that with usbTabPage.Controls.Contains. When a panel is dropped, its state is reset and its slot freed, but its HID handle and UI worker live on. I will call FwuComm.LocalHid.CloseHidHandle() and StopUiBackgroundWorker() before freeing the slot. That has to happen even for completed or failed panels whose handset is still attached.

The UART add handler holds lock(this) and then uses Invoke to run RedrawSlot on the UI thread, waiting for it while the lock is still held. If the UI thread is already waiting on that same lock in Controltabs, the two threads block each other. I could release the lock before the Invoke, but the layout also reads connectedDevices, so it needs the lock. The better fix is BeginInvoke with a delegate that takes lock(this) itself and then calls RedrawSlot. The worker no longer waits on the UI thread, and the layout still sees a consistent dictionary. For the same reason, the remove handler's connectedDevices.Remove should also happen under the lock. One consequence is that the redraw now runs after the add handler returns, so tests have to wait for the slot count rather than check it straight away.

The BRIDATIA form has the same cleanup loop and the same add handler using _syncRoot, so it needs the matching changes there too. A test should select the UART tab while an update is running, press Clean up UI, and check that the panel survives. It should then finish the update and confirm that Clean up UI empties the list.